There is no end-to-end test for the card sign-in path. A card holder opens the card login page, the signing client signs the parameter that page hands out, and the signature helper checks it and answers with a sign-in address. The browser then opens that address with the PIN and should reach the main menu. Today nothing fails if this chain breaks. We want a test that walks the whole path for a freshly created card user and also confirms that a signature over the wrong text is refused.

The services test class already drives the signing client for letter signing (J37). There a software RSA key stands in for the card and applet, fetches files with the page's token and posts the signatures back through the `Sig` helper. The card sign-in scenario (J2) has no such coverage. It runs from elogin_applet.aspx through the helper's `getXLs2` call to the sign-in address and on to emenu.aspx. I want that flow tested the same way: a real HTTP session via `Site`, and a software key in place of the card.

The test needs a user the sign-in can resolve from the certificate. I insert one with a random eleven-digit tcno, `digiOn` true, `pwdChange` false and a unique username. I give it department 2 and copy `UserPerms` from urid 1 so the menu opens. The certificate is a self-signed `CertificateRequest` whose subject carries `SERIALNUMBER=` that national id, since that is where the helper probably reads it. Whether the helper accepts a self-signed certificate in the test setup still needs a look. I sign with a detached `SignedCms` over the UTF-8 bytes of the text, as the J37 test does. I read `p1` from the applet page's `<param name="p1">` and compute `_px2` with `Sha` over the same date-and-`p1` string the page uses, so the call looks like the real client's.

There are two assertions on the helper. First, a signature over "other" must come back with RETURNID "-1", which keeps the test from passing if the content is never compared. Second, a signature over `p1` must return "1". Its RETURNMESSAGE is the sign-in address, and I put that message in the assertion text so a failure explains itself. The browser step appends the PIN as `@@@=1234`. I split off the query and escape each value with `Uri.EscapeDataString`, splitting each pair on the first `=` only, because the values may contain characters that would break a raw URL. The final check is that `s.Path` is "/emenu.aspx".

Random tcno and unique usernames keep repeated runs from colliding on existing rows. The date in `_px2` uses `DateTime.Today`, so a run across midnight could in principle fail. That window is narrow enough to accept. No production code needs to change for this test.